A leave application has no place for the applicant's contact details while away: telephone, mobile and email. It also does not carry the name of its supporting file with the rest of the application. Approvers have no way to reach someone on leave from the application itself. Posting a leave application to CaltaRio/PostLeaveApp should accept these details along with the existing fields. The existing save, update, delete and approval flows must keep working when the details are left blank.

Today the leave tests build the application JSON by hand. It holds iTransId, iEmployee, iLeaveType, sReason, the from and to dates, fNoOfDays, iUser, an optional CreatedDate, and the Body array of day rows. That JSON goes to CaltaRio/PostLeaveApp in a form, and in the first test an attachment, note.txt, goes with it. I am extending the server side so an application carries sTelephone, sMob, sEmail and sFileName. Once the model and the save path expect them, a payload without those keys probably binds them as null. Whether that breaks depends on how the save step treats nulls, which I still need to check. So the test payloads have to describe an application the way the real client now sends it.

I am adding the four keys as empty strings and not leaving them out. One option is to make the server tolerate missing keys and keep the tests unchanged. That would hide whether the endpoint handles the full shape the form posts. Empty strings are the common case, since a user can skip contact details. I set sFileName to empty even in the test that uploads note.txt. My expectation is that the server takes the stored name from the uploaded file and not from the JSON, but I need to confirm that in the handler. If it doesn't, the update-and-delete test could lose track of its file.

Both tests keep their existing assertions. The first checks that the returned id is positive, and the second checks that the new id shows up in GetLeaveAppApproval for user 1 and is approved only once. What they need to pin down is that blank contact fields do not block saving, updating, deleting or approval. A useful extra check would be to post non-empty telephone, mobile and email values and read them back. That would show the new fields actually reach storage and are not just accepted and dropped.